The search only matches records where any ticked field equals a value from the picked rows. When "search in all fields" is selected, it should show only records that match one of the picked rows in every ticked field at once. Otherwise the filter returns many unwanted records.

When rows are selected in C1TrueDBGrid1, the button handler builds searchstring. The outer loop runs over the ticked items in C1MultiSelect1 and the inner loop over the selected rows, so conditions are grouped by field. That gives "any field matches" behaviour, which probably ignores RadioButton2. The fix is a separate path for when RadioButton2 is checked, with the loop order reversed. For each selected row, I AND together "[field] = 'cell text'" for every ticked field, wrap that group in parentheses, and OR the groups together. The existing loop stays as the else branch, so the other mode is unchanged. Reusing that loop cannot express per-row conjunction, which is why this mode needs its own loop.

For edge cases, cell text needs single quotes doubled, because values like "Cote d'Ivoire" would otherwise break the filter. If no fields are ticked, vc is -1 and rowstring stays empty. A length check before trimming the trailing " AND " prevents a bad Remove. Each group ends with " OR ", so I still need to check that the later code strips that suffix the same way it does for the existing branch. A test should tick two fields and pick two rows in all-fields mode. It should assert that only the exact row matches are shown, including a value with an apostrophe, and that the any-field mode still returns its broader set.